A joining player's machine can send reputation, damage or theft reports that name some other player, such as the host, and the host applies them. That player's standing with a faction then changes through someone else's actions. Only reports about the sender's own player should be accepted.

When a call arrives, the host looks up which argument of the operation names a player by calling DirectPlayerArgument. If there is one, the host requires it to be the sender's own player. Today only war, peace, ally, gift and unally (argument 1), buy and sell (argument 3) and found (argument 0) are listed. Damaged, stole and rep fall through to -1, so they go unchecked and a guest can hit another player's reputation. I'll add those three at index 1, which is probably where their player id sits, the same position as the diplomacy calls. That still needs a quick look at their signatures. Kill reports, and the thanks or offence they bring, must stay off the list. They are sent by whichever machine owns the victim and name the killer, who may legitimately be someone else. I'll rewrite the comment so that exception is clear.

The existing guest-call test should have the guest also send AddReputation of -50 against the host's player. It should record the host's reputation before the guest's calls are replayed and assert it is unchanged afterwards. The guest's own gift, trade and war effects must still go through.